In the management console, selecting an INI file by its path fails when the path is not written exactly as the console stored its directories. Relative paths, paths using forward slashes, and paths on systems whose separator is not a backslash all fail. The caller gets "not found" even though the file is in the tree. Selecting a file by path should work whatever form the path is given in, as long as it names a file under the general or silos directory. The tests, which now pass full paths, rely on this.

Today StorePaths keeps generalDirectory and silosDirectory as given and only appends a backslash. SelectFile does a case-insensitive StartsWith against those strings, cuts off the prefix, and splits the remainder on '\\' to walk down the tree nodes. This has three weaknesses. A relative or non-normalized directory or file name never matches the prefix. A path that uses Path.DirectorySeparatorChar other than '\\' gets the wrong trailing separator. And the remainder is split only on '\\', so a remainder using another separator is not split into its folders. The file nodes themselves carry FileInfo.FullName, so the natural common form is the full path.

So I normalize both stored directories with Path.GetFullPath before adding the trailing separator, and I use Path.DirectorySeparatorChar instead of a literal backslash. Null for silosDirectory has to keep passing through untouched. SelectFile gets the same GetFullPath treatment on its argument, so both sides of the StartsWith are in one form. The recursive overload splits on both '\\' and the platform separator, which keeps backslash-relative names working. I keep the prefix test instead of switching to something like Path.GetRelativePath, because the trailing-separator rule already gives a clean folder boundary: "C:\cfg2\x.ini" must not match "C:\cfg\". I update the doc comment to say "separator". The comparison stays case-insensitive, which probably needs a look on case-sensitive file systems.

Relatedly, the INI creation wizard should append ".ini" in lowercase, since the tree lists "*.ini" and that match is case-sensitive on some systems. The tests now pass full paths built from the share into SelectFile, and they save and restore every value in the console's registry key. They should pin down that a file under the general directory is found by its full path, that it is not found after deletion, and that a sibling directory sharing a name prefix does not match.